The related-keywords window shows nothing useful. Opening it gives an empty, untitled form. Calling ShowList with a keyword list does nothing. The CompareKeyword sorter reports every pair as equal, so sorting by the chosen field has no effect. Closing the form never disposes its components or the base form. The window should display the same keyword table the smart collector already offers: dictionary and typed-in keywords with index, result count, price and ad heat, in the order the caller's CompareKeyword asks for. Until then, users of the SEO tool cannot review related keywords at all.

KeywordsViewForm is a DotNetMagicForm whose working parts are all empty. InitializeComponent adds no controls and sets no size or caption. ShowList takes a List<KeywordInfo> and a CompareKeyword and ignores both. Dispose neither releases the components container nor calls base.Dispose. CompareKeyword derives from Comparer<KeywordInfo>, and its Compare always returns 0, so the OrderField stored in its constructor never affects any ordering. The KeywordInfo it uses comes from the ValmetroKeywordService proxy, and the file also imports HtmlAgilityPack.

The collector assembly already has a keyword view, KeywordsViewControl, with its own ShowList, OrderField and CompareKeyword. It renders exactly the columns this window is meant to show. Rather than build the ListView filling, the per-field comparison and the column layout a second time here, I want the form to host that control filled to the client area and forward ShowList to it. I get the control through new KeywordsViewContent(new KeywordsContent()).Control, cast to KeywordsViewControl. CompareKeyword then derives from the collector's comparer and passes the field to the base constructor, so the real ordering logic lives in one place. I keep the public names ShowList, CompareKeyword and OrderField so existing callers of this form still compile against the same surface.

The collector's KeywordInfo is not the service proxy's type, and names in the two assemblies are likely to clash. I reference the collector through an extern alias and fully qualify its KeywordInfo, which sits in a namespace with an unclear name, _1258z. The using directives for the proxy and HtmlAgilityPack go away. As a result, ShowList and currentList now take the collector's KeywordInfo. Callers that build lists from the service proxy will need a look and probably a conversion step. The project reference to the collector also needs the "collector" alias set, or the extern alias will not resolve.

The riskiest point is casting this form's OrderField to KeywordsViewControl.OrderField. That cast is only correct if both enums have the same members with the same numeric values. I still need to compare them, and a mismatch would silently sort by the wrong column. I keep storing the local field in case other code reads it. The older fields such as lvKeyword, toolStrip and pnlWaiting stay declared, but InitializeComponent does not create them, so any handler that touches them needs checking for null use. Dispose now disposes components only when disposing is true and the container is non-null, and it always calls base.Dispose.

A test should show the form, pass a few keywords with a CompareKeyword for each OrderField value, and check that the hosted view lists them in the expected order. That checks both the forwarding and the enum mapping. It should also check that the form's caption is 相关关键词 and that disposing the form does not throw when components is null.